When a picture download fails, the callback always reports index 0 instead of the index of the picture that was requested. Errors outside the known list fall through and are treated as successes. Every failure should report null together with the correct index, so callers know which slot failed.

Right now the coroutine compares loader.error only against a fixed set of strings: the 400, 403 and 404 codes and the two timeouts. On those it calls callback(null, 0). Any other non-null error drops into the success branch and tries loader.texture. If that throws, the catch also reports index 0. So a caller that loads several pictures can't tell which request failed. It may even put a broken or empty texture into a slot.

I'll extend the failure condition so any non-null error counts as a failure. I'm keeping the named comparisons, even though the null check already covers them. I'll also pass index in both failure paths rather than 0. One thing stays open: the error branch still calls callback without first checking that it isn't null, which the success branch does check. Tests should confirm that an unlisted error and an exception thrown inside the callback both produce (null, index), with index equal to the requested one.